The test suite's setup code has been copied from class to class and is drifting apart. Each class loads the config tables its own way, several keep their own loopback zone plumbing, and some tests depend on what an earlier test left behind. In one platform test, the version-list temp directory is left on disk whenever an assertion fails. Another test quietly reloads the tables if some other test left a row tampered with. I want each test to start from a known config state, to clean up after itself even when it fails, and to use setup shared across the suite.

The PlatformTests constructor checks whether QMConfigCenter.Instance.TextConfigManager is null. If it is, it calls Init with empty callbacks and a made-up file URL under "platform-tests-no-tables", so the managers exist but hold no tables. HandlerStateTests and RequestHandlerTests each build their own temp table directory and run Init themselves. I am moving that work into the shared Game.Tests.ConfigTableFile helper so every class loads tables the same way. Here the constructor just asks the helper to load the empty set if nothing is loaded yet. That keeps the current "only if unloaded" guard, so a class that has already loaded real tables is not wiped.

ResourceUpdater_ReadsVersionListFromLoopback_AndTakesErrorBranch builds its temp path by hand and calls Directory.Delete only after the using block. A failed Assert.Equal skips the delete and leaves the directory behind. I will create the directory with Directory.CreateTempSubdirectory and delete it in a finally. The LoopbackFiles instance becomes a using declaration inside the try, so it is disposed when the try block ends, before the finally runs. The directory is therefore no longer being served when it is deleted. CreateTempSubdirectory needs a recent runtime, so the test project's target framework still needs a look.

The genuine-check test has a fallback: if CheckGenuine fails, it reloads the tables and waits on EngineHost.RunUntil. Its comment says ConfigCenterTests tampers with a row on purpose. That fallback hides cross-test leakage instead of fixing it. I will drop it and leave the plain Assert.True(QMConfigCenter.Instance.CheckGenuine()). This only holds if whoever tampers with a row also restores it, or leaves a fresh load behind, so ConfigCenterTests probably needs to clean up after itself, and I still need to check that. The test should pin down that CheckGenuine passes on the state the shared loader leaves, whatever order the classes run in.